The owner-password parameter of the internal `Opens` method is misspelled "OwnwerPass". The spelling should be corrected to "OwnerPass" so the signature reads cleanly and matches the doc comment, which talks about the owner password. Behavior must stay exactly the same.

The `Opens` method first checks that `PDFFilePath` is non-null and exists. It then builds a `JalroMexNewLib` with the license key and passes the owner password to `LoadPDF`. If the load fails, it copies `pdfLib.LastError` into `LastError` and returns false. The only problem is the parameter name `OwnwerPass`, a typo that makes the signature look sloppy and is easy to copy into new code. I rename it to `OwnerPass` and update its one use in the `LoadPDF` call. Nothing else in the method changes.

Because `Opens` is internal and C# callers pass the argument by position, a rename is normally invisible to them. Any caller inside the assembly that uses the named-argument form `OwnwerPass:` would stop compiling, so I still need to search for that. There is no runtime behavior to pin down with a test. A successful build, plus the existing checks for opening files with and without the right owner password, is enough.